The INI round-trip test only uses tidy input. Real settings files can have a space before the equals sign and the same section repeated further down. I want the test to prove that such values are read correctly and still survive a save.

Today the test writes a clean file with one [Debug] section holding Domain=localhost:5001. It parses the file with IniFileParser.FromFile, looks up values, saves, and checks the saved file. That never exercises two things hand-edited files often have: whitespace between a key and '=', and a section header that appears twice. I'll make the fixture write "Domain =localhost:5001" and add a second [Debug] block with ThrowException=true after [Norsalor]. The first assertion keeps looking up Domain in "debug" and expecting "localhost:5001", so it now also needs the key to be trimmed, with the section still matched without regard to case.

After the save, I'll assert that both Domain and ThrowException come back under "Debug". That pins down that the repeated section is merged rather than one block replacing the other, and that the trimmed key is written back usable. The existing check that the file still starts with "; settings" stays as it is. I still need to check that the parser actually trims keys and merges repeated sections. If it doesn't, this test will expose that rather than hide it.